The WPF client carries redundant explicit casts that only add noise and trip the compiler or analyzer as unnecessary. Examples are casting a cell value to string?, a child to DependencyObject, and a new SolidColorBrush to Brush. The wanted outcome is cleaner code that behaves exactly as before, with no change to the UI.

In this page, CellOf casts v.Cells[fieldIdx] to string? inside a conditional whose other branch is null. The self-check code casts _editorHost!.Child to DependencyObject before passing it to FindChild<TextBox>. Both casts look redundant. The conditional's type should already come out as string? from the cell element. The child is probably already a DependencyObject-derived UIElement, which FindChild accepts. So removing the casts changes no types and no behaviour, only clears the redundant-cast warning. The same cleanup runs in the bot DM request list, where a new SolidColorBrush is cast to Brush before being assigned to Foreground or BorderBrush. Since SolidColorBrush is a Brush, that cast does nothing.

I only drop casts that are truly redundant. I keep the (Color) cast on ColorConverter.ConvertFromString, because that method returns object and needs the cast. I also need to check the type of Cells: if it holds object rather than string, the string? cast is not redundant. Nothing new needs testing. The build should pass and the existing UI self-check should still open the editor and find the TextBox.